Route lookup by stops is too loose. Asking for a path from one stop to another, or for a path through a list of stops, also returns paths with other stops in between. For A then C, a path A, B, C is accepted. Only paths where the given stops are directly consecutive should match, so lookups return the right path.

Both lookups walk `path.PathNodes` and compare nodes by `Name`. The start/end search sets `startNodeFound` once it sees the start name. It never clears it, so any later stop named like the end node returns the path. The list search only moves `count` forward when a stop matches `nodes[count]` and ignores stops that don't. That makes it an in-order subsequence match, as its comment says.

For the pair, I'll check the end name before updating the flag. Then I'll set `startNodeFound` fresh on every stop to whether that stop is the start. So the end only counts when the stop right before it was the start. A start and end sharing a name also works, since A, A still matches. For the list, any mismatch has to reset `count`. Resetting to zero would miss a run that begins at the mismatching stop, so I'll reset to 1 when that stop equals `nodes[0]`. The loop still exits once `count` reaches `nodes.Count`, and the empty-list behaviour stays as the existing comment describes. Both comments need rewording. Tests should pin down that A, B, C no longer matches A, C while A, C does. They should also check that a failed partial run followed directly by a fresh start (A, B, A, C for A, C) is still found.